The environment business rules cannot send mail or work out the next run of a schedule. The existing six-argument SendEmail forwards to an overload that does not exist, and callers such as the error-report path depend on it. Mail sending needs to fill placeholders in the subject and body from a dictionary, take attachments, and optionally send the body as HTML with its line breaks kept. It should use either the internal mail service or the configured mail server. Schedules also need the next daily or weekly run time after a given moment, so that scheduled work fires on time.

Today the six-argument SendEmail passes a null dictionary to a seven-argument overload that is not there. Every route into mail from this class is therefore broken, including SendErrorEmail in the environment partial, which sends to the configured OutgoingMailFrom. I want a chain of overloads where each shorter form fills in defaults and passes to one full implementation. The first default is the general configuration from SelectConfigGeneral. The others are a reply-to, no internal flag, no friendly name and no HTML conversion. A single attachment becomes a one-item list. The null passed from the dictionary-only overload has to be cast to the list type, because two overloads differ only in attachment type.

The full implementation first turns a null subject or body into an empty string. It then replaces each non-empty dictionary key with its value in both the subject and the body. When replaceNewLines is set, it normalises CRLF to LF and turns each LF into a break tag, and the message is marked as HTML. The reply-to follows the same rule as ResolveReplyToField: the address given, or OutgoingMailFrom when that is blank. Routing depends on two things. If the call is flagged internal, or the configuration uses the internal settings, the mail goes through the Dealerzone service and the method returns. I still need to confirm that the Dzone.SendEmail signature matches the argument order I use: friendly name, to, cc, bcc, reply-to, subject, body, HTML flag, attachments.

Otherwise I build the message myself and send it through an SmtpClient on OutgoingMailServer. The From address is the configured from address with the friendly name, or an empty name. Address lists need care. BuildAddressField joins contacts with "; ", but MailAddressCollection.Add expects commas, so I swap semicolons for commas in to, cc, bcc and the configured OutgoingMailBCC. Empty cc and bcc are skipped. SSL comes from the configuration, and credentials are set only when a username is configured. I also want a small helper that maps the domain part of a matched address to its ASCII form through IdnMapping. Whatever validates addresses can use it, and I should check that something actually calls it.

The schedule calculation takes a start moment, a period, a list of weekdays and a list of times. An empty or null time list means midnight. Any period other than Weekly, or a weekly schedule with no days, counts as every day. I scan eight days, from the start date through the same weekday one week later. For each allowed day I take the earliest time that is strictly after the start. The strict comparison matters: a schedule that has just fired at its exact time must not return that same moment. Eight days is enough, because the eighth day is the same weekday as the start and any time on it is later. The final AddDays(1) fallback is only a guard.

Edge cases to watch are these. A dictionary whose values are null becomes empty strings through Convert.ToString. Text that already uses CRLF must not get double breaks. The attachments list may be null. A blank "to" would throw in MailAddressCollection, so callers still have to supply a recipient, and ValidateEmailSetup is the place that checks the server and from address beforehand.

Tests should cover several things. Placeholders must be replaced in both the subject and the body, and empty keys ignored. With replaceNewLines, each break appears once and the message is HTML. The reply-to falls back to the from address. The internal flag and the internal settings each route to the Dzone service. For the next date: a daily schedule returns a later time on the same day when one remains, and the first time tomorrow when none does. A weekly schedule skips days that are not listed. A start exactly on a scheduled time moves to the next slot. A weekly schedule whose only day is today, with today's time already past, lands exactly seven days later.